When a DateText control is set up with an opacity, its panel comes out with a different opacity from the one requested. The default 1 plus 0.5 gives 1.5, and ControlOpacity then reports that wrong sum. Reading a property by name also crashes when the property's value is null, for example ColumnType before it is set. The panel and ControlOpacity should both hold the opacity passed in, and a null property value should come back as an empty string.

In the setup routine I store the argument in ControlOpacity and then call addOpacity. Per the comment there, addOpacity adds the value to the panel's current opacity instead of assigning it, and then overwrites ControlOpacity with that sum. If the sum is 0.03 or less it does nothing, and the two values disagree. Callers clearly mean an absolute value, so I assign MainPanel.Opacity directly and keep ControlOpacity as the argument. Both values then match. I leave addOpacity itself alone, because other callers may rely on its incremental behaviour; that still needs a look.

The reflection reader calls ToString on pi.GetValue, which throws when the value is null. Convert.ToString(object) returns an empty string for null, which matches what the method already returns for unknown names. The exact-name matching stays the same. Tests should check that opacity 0.5 leaves both the panel and ControlOpacity at 0.5. They should also check that asking for "ColumnType" before it is set returns an empty string.